Menus in the application's controller always list their buttons in server order, minus the seen/unseen filters. Users should be able to pick a sort per menu. Whenever a menu becomes the active one, by opening it or by closing the menu above it, the sort control should show and apply that menu's own sort.

Today the controller keeps a stack of screens in `_screens`. When a menu opens, it appends the view and sets `LastMenuComponent`. When one closes, it destroys it, recomputes `LastMenuComponent` as the last `MenuComponent` left, updates `InGroup` and fades that menu back in. Nothing in either path tells the sort control which menu it now serves. The menu component's ordering only filters by seen state. I am extending it so that, after filtering, it passes the buttons through `RenvetecController.Instance.SortComponent.Sort` keyed by the menu id string.

For the sort UI to match, I call `InitSort` with the menu id and component at both points where the active menu changes. I key it by `Menu.Id.ToString()` so each menu keeps its own choice, rather than one global sort. On close, the remaining menu may be null, or its `Menu` may be unset, so I guard both. `InitSort` and the sort component live elsewhere and still need writing and checking. A test should cover three things: opening menu A, sorting, opening B and closing B brings back A's sort; a fresh menu starts from its own sort state; and closing the last menu leaves nothing to restore.